The geometry code is full of casts that add nothing: values cast to the type they already have, a copy() result cast to FigureUV when copy() already returns FigureUV, collections cast to a sequence type before being passed on. This noise makes the text-layout and figure code hard to read and review. I want these redundant casts gone across the geometry namespace, with no change to behaviour or to which overloads get called.

In this file the text and glyph code casts almost everything. glyphFiguresMap.remove takes mi cast to java.util.Enumeration. getEmHeight's result is cast to double before charHeight is divided by it. The results Array is cast to com.fenvovio.jgl.Sequence before CompositeFigureUV gets it. displayFigure.copy() and displayCache.copy() are cast to FigureUV, and in one branch displayFigure itself is. Elsewhere copy() is declared as an override returning FigureUV, so those casts do nothing. The same pattern appears in the ellipse, tapped-figure, domain-finder and line-pattern code, so I am cleaning it up everywhere rather than in one file.

The point is readability, not behaviour, so each removal has to be neutral. Two cases need care here. The division only stays floating-point if charHeight is already a double. If it is an int, dropping the double cast on emHeight turns it into integer division and quietly truncates the scale, so I need to confirm charHeight's declared type before touching it. Also, casts in argument position can choose overloads. I need to check that CompositeFigureUV has no constructor whose best match changes once the argument is an Array rather than a Sequence. I also need to check that remove on glyphFiguresMap resolves to the same method without the Enumeration cast. Casts that narrow types, such as (PointUV) on nextElement() or popBack(), stay.

A test should build multi-line text and compare the output with what the code produces now. That means the composite space figure, the per-line display figures, and the character height scale for a non-multiple em height. A second test should drop a glyph's reference count to zero and check it is removed from the map and parsed again.